The code names things unclearly. In the survey-interaction attachment control, the local list of inquiry web attachments is called `wwgasList`, which tells a reader nothing. The search combo boxes also keep the designer's default `comboBox1_...` names for their handlers. The names should say what they hold or handle, so the code is easier to read and maintain. Behaviour must not change.

In this control, both the load path and the reload after a delete call `SW_Helper.Default.GetInquiryWebAttachList(_strID)`. Each stores the result in a local named `wwgasList` and sets it as `dataGridView1.DataSource` only when it is not null. What that name stands for is unclear. The list holds `InquiryWebAttachOrder` items, so `attachList` describes it. The same cleanup is happening in the custom combo boxes, whose handlers move from `comboBox1_TextUpdate`/`comboBox1_KeyDown` to names prefixed by the control's type. That also removes the copy-pasted `ComboBox_Search_SelectedIndexChanged` name from the country variant.

Both locals are scoped to their own blocks, so a plain rename inside each block is enough. I keep the null check exactly as it is: a null result still leaves the previous DataSource in place. I don't merge the two copies into a shared helper, because that would be a structural change and this is only a naming pass. Renaming private handlers does break tests that call them by name through reflection, such as `StandIn.Call(combo, "comboBox1_TextUpdate", ...)`. Those strings must be updated, and the existing assertions should still pass unchanged.